The Extended Settings dialog mishandles server config files that lack some of its keys. When a key such as sv_hail_to_winner_time or sv_dedicated_server_update_rate is missing from the server's settings, the dialog does not fill in the usual default. Depending on the key, it may fail while opening, show the wrong value, or write nothing back. A missing key should behave exactly like a blank one: the dialog shows the standard default and writes it to the config file when saved. Fresh or hand-trimmed configs should open cleanly and come out complete.

The ExtendedOptions constructor reads each key with Main.GetLtxParameterValue and then branches on the result. For the numeric and checkbox keys, the only case that gets a default is the exact string " ". In that case it calls Main.SetLtxParameterValue with the default ("100" for the update rate, "0" for the compressor, "3" for the teamkill limit, "7" for the hail time, "1" for bearer sprint and shielded bases, and so on) and sets the control. Anything else goes to the other branch. For the numeric keys that branch feeds the value through Convert.ToInt32 into a NumericUpDown. For the checkboxes it compares against "1" and otherwise unchecks. The two combo boxes for sv_remove_weapon and sv_remove_corpse sit behind an explicit ParameterValue != null guard, and the switch inside covers " ", "0", "1" and "-1".

When a key is absent from the file, the reader probably returns null, not " ". That is where things go wrong. A null never equals " ", so the default is never written. The numeric controls then get whatever Convert makes of a null, or fail. The update-rate control only accepts 1..1000, so it is the most likely to fail. The hail time has a 0..60 range, so it may quietly show a value that is not the intended default. The checkboxes come up unchecked without writing anything. The combo boxes skip their switch entirely, which leaves the selection unset, and FormClosing then writes nothing for those keys. An absent key therefore stays absent after the user saves, or the dialog does not open at all.

The narrowest fix is to treat null as blank at each read by coalescing the result to " ". Then every existing " " branch covers a missing key with the defaults already written there, and nothing else in the branching has to change. I prefer this to changing GetLtxParameterValue to return " " itself. Other callers may depend on a null meaning "not present", and I do not want to check every one of them for this fix. I also prefer it to adding a separate null arm to every if chain, which would copy each default a second time. The combo-box != null guards become redundant after the coalesce. They are harmless, and I leave them so that block keeps its shape.

I need to update the comment above the update-rate conversion. It currently says only " " gets a default and that a null makes Convert throw. It should now say that an absent key reads as " " and gets the default. Non-numeric text still makes Convert throw, and an out-of-range number still makes the Value setter throw. The coalesce does not change those cases, and I am not trying to fix them here.

The cop-only block for sv_traffic_optimization_level gets the same coalesce inside its ServerTypes check. Outside cop the control is simply disabled and the key is not touched, so a cs config should still never gain that line. The same applies to every key I coalesce, including ones outside the sections I have looked at closely: each read in the constructor needs the same treatment, or one missing key will still slip through.

A test should open the dialog on a cs server whose config lacks sv_hail_to_winner_time, change a few values, and save. It should then check the written file. sv_hail_to_winner_time must appear as 7. The edited values must be there: update rate 250, teamkill punish 1, remove weapon -1. No sv_traffic_optimization_level line may appear, and the traffic level control must be disabled. A second case with a cop config should check that the cop-only level loads.